When the server points to an NG-word file that cannot be downloaded, the word list never loads. Nicknames then go unchecked at login. A failed server word file should fall back to the built-in default list, so banned nicknames are still caught and masked.

Today NGWordManager picks the file name from the FileVersionManager info. It uses info.serverName when one is set and DEFAULT_FILE_NAME otherwise, then starts a WWW download. In CheckDownload a download error only logs a warning and returns. The manager then has no words, so any server-side file that is missing or broken disables the filter. I want a single retry against DEFAULT_FILE_NAME. A field records whether the current download already targets the default, and it is set when the download starts. On error I start the default download only if it is not already the default. That keeps a failing default from looping forever, and if the default itself fails, the old warning-and-return behaviour stays.

The test sets version 2 with a server file name that doesn't exist, "ngword_00000002.txt". It logs in with "xBadWordx" and expects the ALERT_NG_NICKNAME alert showing "x*******x". After pressing OK, the server should not be finished. That pins down both that the fallback list loaded and that it was applied.